When a parent passes a starting filter tag to the FAQ component, the filter is selected at first. Each later parent re-render toggles it off again, then back on. The starting tag should be applied once for each value given, so the user's filter stays put across re-renders.

Today OnParametersSetAsync calls HandleFilterSelection whenever StartingFilterTagId holds a positive value. HandleFilterSelection uses the same toggle path as a button click, so every parameter set flips the selection. Blazor runs OnParametersSetAsync again whenever the parent re-renders, even if the value has not changed. That is why the filter flips on and off with unrelated parent updates. I want to remember which starting tag was last applied and skip the call when the incoming value matches it. A new positive value still gets applied once.

I considered calling a non-toggling select instead, but that would split away from the button-click path the comment relies on. A stored value is the smaller fix. There is one edge case. Null or non-positive values never update the remembered value. So if a parent goes from 5 to null and back to 5, the tag is not reapplied, and I accept that. A test should render with a tag, re-render the parent with the same tag and assert that it stays selected. It should also assert that a different tag is applied.